Checking whether the DCOM config record for an AppID already exists opens a registry key under HKLM and never closes it. Each configured app leaks a handle. The check should release the key immediately, while keeping the same create-if-missing behaviour.

Right now the code calls Registry.LocalMachine.OpenSubKey on the DCOM_CONFIG_KEY\appId path and compares the result against null inline. The RegistryKey it returns is never closed or disposed, so when the key exists, a native handle stays open until the finalizer runs. This happens inside what is probably a loop over app IDs, so the leaks add up. It can also hold the key open while the rollback and configuration work runs. The record path is also built twice with the same interpolation.

I'll build the path once as recordKey and store the result of the open. I'll close it with a null-conditional Close right away, then branch on whether it was null. A using block would also work, but it would nest the create branch inside a block that has to stay open. Closing first and testing the reference afterwards keeps the flow flat, and the null test stays valid after Close. The CreateSubKey branch and the runAs handling stay as they are, now using recordKey. There is nothing to change elsewhere. A test should confirm that an existing record is left untouched and that a missing one is still created.